The server-side file and directory service no longer fits the shared enumerations and message contracts. The error and status enumerations are now nested types inside the Auflistungen classes, with new member names, so this code neither builds nor returns the values the client expects. The client proxy also has to agree with the service contracts on every operation, or the server rejects its calls. Bring the service implementation in line so that saving a file, copying a file and listing directories build again and report results with the current enumeration values.

Right now the service imports AuflistungenAllgemein, AuflistungenFehler and AuflistungenPatiententransfer as if they were namespaces. It reports results with the old snake_case members: FehlerDateiKopieren.kein, pfad_zu_lang and fehler_beim_kopieren in KopiereDatei, and VerzeichnisZugriffFehler.kein, argument_exception, keine_berechtigung, ein_ausgabe and the rest in ladeVerzeichnisse. speicherDatei takes a DatenTransferNachricht by its short name and relies on the namespace imports to find it.

The Auflistungen types are now classes that contain the enums. The proxy already names the return type of KopiereDatei as QuaroVio.Allgemein.Auflistungen.AuflistungenFehler.FehlerDateiKopieren, and the contract interface imports the three containers with using static. A plain namespace import of these containers no longer compiles, and the old members are gone. In their place are KeinFehler, PfadZuLang and UnbekannterFehler, and keinFehler, argumentNullAusnahme, pfadZuLangAusnahme and the other ...Ausnahme names. The two enums use different casing. I follow whatever each enum defines and do not try to make them match.

I could qualify every enum reference or add one alias per enum. Switching the three imports to using static is simpler. It matches what the contract file does and keeps the bodies short, with names like FehlerDateiKopieren. For speicherDatei, I write out QuaroVio.DatenKontrakt.NachrichtenKontrakt.DatenTransferNachricht in full. A second type with that short name is probably visible now, most likely the one the generated proxy refers to without a namespace. Writing the full name pins the server method to the contract's message type. It avoids depending on import order and avoids an ambiguity error.

The mapping has to keep its meaning. In KopiereDatei, success is KeinFehler, a target path that is too long is PfadZuLang, and any exception from File.Copy becomes UnbekannterFehler. The old fehler_beim_kopieren now goes under a more general name, but the behaviour is the same. In ladeVerzeichnisse, each catch before the final catch of Exception keeps its own exception type and gets the matching new member. SecurityException maps to sicherheitsAusnahme, UnauthorizedAccessException to nichtAuthorisierterZugriffAusnahme, IOException to zugriffsAusnahme, and DirectoryNotFoundException to verzeichnisNichtGefundenAusnahme. The order of the catches is important. PathTooLongException and DirectoryNotFoundException come before IOException, from which both derive, so the more specific value still wins. WCF sends enum values over the wire by member name, so client and server have to use the same enum type. Otherwise a renamed member fails to deserialize. The proxy referencing the shared type covers that.

Other code probably still needs a look. Callers that switch on the old VerzeichnisZugriffFehler or FehlerDateiKopieren members will break. erstellePatiententransfer in the contract now takes an artVerarbeitungInterneNotizen, so its implementation needs the new parameter, and that is why the AuflistungenPatiententransfer import stays. The rest of the service implementation and the client code that use these enums need the same renames.

Tests should check that every operation in the IServerDienste contract matches QuaroVioServerDienste on name, namespace, action, one-way flag, wrapper and parts. A round trip through speicherDatei should show the virtual path arriving in the header and the stream content in the body. KopiereDatei should return PfadZuLang for a target path that is too long, KeinFehler for a normal copy, and UnbekannterFehler when the copy fails, for example when the source is missing. ladeVerzeichnisse on a directory that does not exist should report verzeichnisNichtGefundenAusnahme.